In the history/log search, anything typed into the "Änderung" (change) filter is treated as a regular expression. If the pattern is malformed, the search does not handle it gracefully. Users should instead get a clear message asking for a valid expression, and the search should stop without running the query.

This method builds an SQL string, appends a LIMIT clause from startPos and anzahl+1, and then reads rows through getResultReaderEx. The Änderung value is probably used as a regular expression somewhere in the query or in later filtering. When the pattern is invalid, the failure surfaces late, in the database or deeper in the matching code, rather than as a clear input error. The method already has early exits that return hisObjekte, so I can follow that pattern. Before the LIMIT is appended, I construct a Regex from Änderung inside a try/catch. On ArgumentException I show a translated MessageBox ("Falsche Eingabe"), matching the other input-error messages, and return the empty list.

I only validate when Änderung is non-null and non-empty, because an empty filter means "no filter". .NET regex syntax may differ somewhat from the database's dialect, so this check catches obviously broken patterns but may not catch every difference; that is worth a look. A test should check that a pattern such as an unbalanced "(" returns the unchanged collection without querying, and that valid or empty patterns still run the search.